The main window's tests are unreliable under Mono. The window is opened on whatever thread builds the shared fixture, while each step, and the sync jobs that report back to it, may run on other threads. Completions can then be posted to a thread that never pumps messages, so the sync steps wait until they time out. Service calls made from a window's thread can also stall. I want every step to run on the thread that owns the window, as on the program's main thread, with failures still reported as ordinary test failures.

Today the test class's constructor installs a fresh WindowsFormsSynchronizationContext on whichever thread xUnit uses for that test. The Window fixture, however, builds the form, the service host and the test data in its own constructor, on whatever thread creates the fixture. The steps then touch the form directly and call WaitForRows, which pumps messages on the current thread while it polls the rows. Nothing ties the form's thread, the context's thread and the pumping thread together, and they can differ from step to step.

The cause lies in how Mono's Windows Forms posts work. Every WindowsFormsSynchronizationContext sends its work through a single static control, invoke_control, which is created on the first thread that used a form. If that thread is not the one pumping in WaitForRows, the sync jobs' completions never run, and the rows never reach full progress before the 90-second limit. There is a second stall in the service layer. Mono's HTTP client posts part of its reply handling to the caller's context, so a blocking call made on a window's thread waits on itself until the call times out.

My plan is to give Window a dedicated STA thread that drains a BlockingCollection of actions. A Run(Action) method queues a step, waits on a ManualResetEventSlim, and rethrows any exception through ExceptionDispatchInfo, so xUnit sees the real assertion with its stack trace. Opening the window becomes the first step queued on that thread. That step creates a control there and assigns it to invoke_control by reflection, so posted work lands on the thread that also pumps. Setting a context in the test constructor cannot give this guarantee, which is why I'm removing that line. I'm also not relying on Control.Invoke, because that would still need a running message loop on some thread. Running the steps one at a time on one thread, with WaitForRows doing the pumping, matches how the program actually behaves.

The service clients need a matching fix. Each wrapper such as LabQuery or StructureQuery will go through a small helper that clears SynchronizationContext.Current for the duration of the call and then restores it. This keeps the window's context in place for everything except the HTTP round trip.

There are several edge cases. Because Form, CustomerName, ReportCode, BuildingNo, host and user are now assigned inside the step rather than in the constructor, they lose readonly and need private setters. Dispose has to release the form on its own thread. Form may be null if opening failed, so I'll check for that; the last step already disposes the form on close, so the existing IsDisposed check still matters. After that, Dispose completes the queue, joins the thread, and only then disposes a possibly null host before deleting the rows. Importing System.Threading makes Timer ambiguous, so I'll alias it to the Windows Forms timer that alertTimer uses.

Each test body simply gets wrapped in window.Run, with its assertions unchanged. Those assertions should keep pinning down the menu tree, the report and detail grids, and the dialog-reported failure for buildings. The sync must finish with every row at 100 and marked successful inside the time limit. The timer tick should reset progress to 0 and then rerun to completion. Closing the form should fire exactly one UserClosing on its owning thread.